The face-detection block in the Dice script is hard to read. Each of the six face checks puts a direction into a variable named `forward`, even when the direction is right, left, up or down. It then stores the raycast result in a throwaway boolean before testing it. The misleading name and the extra step make the mapping from direction to die face harder to follow and easy to get wrong when editing. I want this block tidied so the intent is obvious at a glance. Every face must still map to the same number, and completion must still be reported the same way.

After the die settles, the code takes the absolute value of the z euler angle. It then probes six local directions in turn: forward, back, right, left, down and up. For each one it converts the direction with `transform.TransformDirection` and passes it to `SetRayCast`. On the first hit it sets `miDiceNo` to 2, 4, 3, 1, 5 or 6 respectively, calls `DiceRollComplete` on the parent's `DiceManager`, and returns. The logic is fine. The problem is presentation: the reused local is called `forward` for all six directions, and `bTrue` only carries the result from one line to the next.

I'll rename the local to `vDirection`, which fits the hungarian-style prefixes already in the file such as `vEuler` and `miDiceNo`. I'll also put the `SetRayCast` call straight into each `if` condition and drop `bTrue`. I thought about folding the six blocks into a loop over a direction/value table. That would cut more repetition, but it changes the structure more than this cleanup needs, and it makes the order-dependent early return less obvious. Keeping the six explicit blocks means the face mapping can still be checked line by line.

The order of the checks, the numbers assigned, and the single `DiceRollComplete` call per successful check all stay as they are. Each `SetRayCast` call is still evaluated exactly once, so its side effects behave the same. The rename touches only a method-local variable, so nothing outside this method needs to change. A test, or a manual roll in the editor, should confirm that each resting orientation still reports the same face value as before. It should also confirm that `DiceRollComplete` fires once per settled roll.